Supply notices that pop up over the player's ship have no test. Nothing confirms that they play one at a time rather than stacking, or that each still changes the ship's vigour. This needs locking down so a later change cannot break it unnoticed.

Several calls to SupplyTipBuff.showTip against the same map can happen almost together, for example when supplies are picked up in a burst. The behaviour I care about is that only one notice is visible at a time, the rest wait, and every notice, shown early or late, still applies its vigour effect to map.getMainShip().shipData. The existing tests in this class cover buildings and icon ordering, not this timing, so I still need to read how SupplyTipBuff sequences its notices before pinning anything.

The test fires ids 1, 3 and 4 at time zero. Only the first should be active. After advancing 3.9 seconds, vigour should be -1, the third notice should be showing and the second not. After another 5 seconds, vigour should reach -1 - 10 + 1. That order is not plain first-come, so I need to confirm it matches the intended rule. Checking exact vigour totals catches both a dropped effect and an effect applied twice.